The settings and wall-rate menu handlers on the main CAD form use message texts, a dialog title, a list header key and a saved-file name as bare, unqualified names. Every piece of user-facing wording and every saved-file name should come from one shared message store that is referenced explicitly throughout the form. That way wording can be maintained or translated in one place without hunting through handlers. Behaviour must stay exactly as it is: the same prompts, default buttons, titles and file locations, so existing saved lists are still found.

Today the handler that saves the room-name list asks for confirmation with MsgBox(HENKO, …). No is the default button, so Enter does not overwrite the list. It then builds the target path as KihonFolder & KANNAME and uses Dir to decide whether to delete the old file. After GamenRekishi runs, it appends TITLEKEY and a blank line to List室名一覧. The wall-rate switches prompt with HENKOROOT and HENKO_KABE, both with Yes as the default. The earthen-wall toggle shows TutinuriMsg or TutinuriMsg2 under the title TITLE. All of these resolve as bare names from some shared scope.

The same form is being moved, across its partial-class files, to reach its strings through a single holder, ml. The Load handler already builds KihonFolder from ml.TATEMONO, and the wall memo and wall-spec handlers use ml.-prefixed names. Once those constants live there, the bare names in this file probably no longer resolve, or would point at a stale copy. So each reference here has to be qualified as ml.HENKO, ml.KANNAME, ml.TITLEKEY, ml.HENKOROOT, ml.HENKO_KABE, ml.TutinuriMsg, ml.TutinuriMsg2 and ml.TITLE. I could add an Imports or keep duplicate constants in this file instead. Both would hide where the text comes from and split the definitions again, which is the opposite of the goal. Explicit qualification matches what the other files are doing.

Nothing else in these handlers should move. The MsgBoxStyle flags, the DefaultButton2 versus DefaultButton1 choices, the No / vbNo exit checks, the GamenRekishi call order and the checked-state flips of 壁倍率05を土塗壁ToolStripMenuItem all stay as they are. The TUTIKABS and TUTIKASKIP labels and the point where the rate lists are rebuilt before the HENKOROOT prompt are also untouched.

Two values carry more than display text. KANNAME is appended to KihonFolder with no separator, so its value in ml must be byte-for-byte what it was, or existing saved lists will not be found or deleted. TITLEKEY is added as a list entry and is probably matched elsewhere when the list is read back, so it must also be unchanged. I still need to check the rest of the project for other bare uses of these names, and confirm ml exposes every one of them with the expected type.

A test should pin down that the saved-list path and the TITLEKEY entry match their previous values exactly. It should also check that the confirmation prompts keep their default buttons and exit on No without side effects. Finally, the earthen-wall toggle should show the correct one of the two messages under the same title as it flips TutinuriKABEChk.